The page indicator in the AFS IATA code view ("Page X of Y") builds its text through explicit casts, (int) on the page number and (uint) on the maximum page count. The casts add noise and can make the indicator differ from the values actually held. The label should show PageNumber and AFSMaxPages as they are.

While showing a page, the method sets IgnoreIndexChanges and fills AFSPageNumberText with "Page ", the page number, " of " and the maximum page count. Each value goes through Conversions.ToString after a cast, (int) on PageNumber and (uint) on AFSMaxPages. PageNumber is already used as an int in the index arithmetic (PageNumber - 1) * 16 + n, so that cast is probably redundant. If AFSMaxPages is a signed type, the uint cast could show a wrapped number for a negative value. Dropping both casts and passing the fields straight to Conversions.ToString keeps the text honest and removes the mismatch between the two operands.

I still need to check the declared types of both fields, so that the right Conversions.ToString overload is chosen and the output stays decimal. No other code needs to change. A test should show page 1 of N and the last page, and confirm the label reads "Page X of Y" exactly.